The connector interface is named `IElteToor`. That name is unclear and says nothing about what the interface is. Its implementations, such as `ObtaviaRestConnector`, are Obtavia server connectors. The interface should carry a name that reads as an Obtavia connector everywhere it is used, so the code is easier to follow.

Today the static helpers `ReportError`, `RevokeError` and `TraceVerbose` each take an `IElteToor` connector and pass it as the sender to the `ConnectionError` or `ConnectionTrace` event. The same interface type appears in the `Connector` property of `NotificationItem`, in `CreateDummyNotificationItem`, in the `ObtaviaRestConnector` class declaration, and in the test helpers. The name doesn't match what the type represents, so I want to rename it to `IObtaviaConnector`. I'm choosing a plain rename over adding a second interface or an alias, because a pure rename keeps behaviour identical.

The event invocations and the argument construction stay exactly as they are; only the parameter type changes. The interface declaration itself, and every implementer and consumer, has to be updated at the same time. That includes `ServiceConnectorFactory.CreateConnector`, which probably returns this type. Any remaining reference to the old name, including ones in XML comments, still needs a look. The main check is that the solution compiles and the existing tests pass unchanged.